The trinket-equip code fails to compile because it calls StatusEffectHelper.AddStatusEffect with named arguments whose parameter names no longer match the helper's signature. The call needs to match the renamed parameters so the build works again, and trinket status effects should still apply exactly as before.

The trinket branch runs when the player's current class has the trinket equipped and its status effect data resolves. There it calls StatusEffectHelper.AddStatusEffect with named arguments: attackerEntityHandle, defenderHandle, stackAmount, statusEffectDataGuid and statusEffectDataId. The helper's parameters have been renamed across the codebase; other call sites now use names like sourceAbilityGuid and sourceActionDataId. Named arguments are bound by name, so this call breaks even though nothing about its meaning has changed.

I'll keep the named style so the caller-and-target-are-the-same intent stays readable. The mapping is setCasterEntityHandle and setTargetAttachedUnitHandle for playerUnitHandle, stackCount for 1, statusDataId for statusEffectData.Guid, and sourceActionDataId for null. The values stay the same, and so do the trailing positional worldEngine, worldState, assetLibrary and worldStateChanges. Switching to plain positional arguments would also compile, but it would hide which handle plays which role. A test should confirm that equipping a trinket still adds one stack of its status effect to the player, with the player as the source.